Copying the box 36 preferences (duty, tax, excise and VAT codes and coefficients) from one goods item to another does not work as users expect. The receiving goods item should end up with the same codes and coefficients. Those values must be its own copies, so that a later edit to the source goods item does not change the copy.

The goods item's g36 has four parts: Tax, Duty, Excise and NDS. Each is a g36Item with a Code and a Koef. The base Assign on G36 probably does not copy these parts the way the UI needs. It may skip them, or it may copy the references, so the two goods items share one g36Item and an edit to one shows up in the other. I am giving G36 its own Assign override, in a partial class. It ignores a source that is not a G36. For each part it builds a new g36Item owned by the target, with the same Code and Koef. A null part on the source gives an empty item with Koef 0 instead of an exception. Building new items keeps the owner link pointing at the right G36.

The test fills Duty.Code and NDS.Koef on one goody, assigns its g36 to another, and then changes the source's Duty.Code. It then checks that the copy still has the original code and the 0.5 coefficient. That covers both the copying and the independence of the copy.